The UI code is littered with casts that do nothing: a byte array cast to a byte array before it is written to disk, strings from a split cast to string, and similar. They add noise and hide where real conversions happen. Remove these redundant casts without changing behaviour.

In the PDF handling, both the correspondence path and the generic document path write `bytes` with `File.WriteAllBytes`. On the iOS branch it goes to `docPath`, otherwise to `Actions.GetFileFolderPath(...)`. Each call wraps the value in a `(byte[])` cast. The call only compiles without that cast if `bytes` is already typed as `byte[]`, so I need to confirm its declaration before I drop it. If it is declared as `object` or `var` from an untyped source, the cast is doing real work and must stay. I am assuming it is a plain `byte[]`, so the cast is a no-op and removing it changes nothing at runtime. The iOS-only assignment of `PDFWebView.docType` stays where it is.

The same cleanup goes through sibling files. That covers the `(string)` on split results, the `as string` on button names, the `(int)` around `GetAlphabetNumber`, the double cast on `VC_CircleImage`, and the `as ListViewData` on `item.Item`. Each one depends on the static type already matching, so the compiler is the main check. The existing behaviour should still hold. The PDF files need to be written to the same paths with the same contents on iOS and on other platforms.